Several UI tests drive modal dialogs: the flash dialog, its file picker, the PHY request dialog, the data pump window and the serial settings dialog. Each of these tests carries its own copy of the same polling-timer boilerplate. The timer waits for the dialog to show up, then acts on it, and all of that is wrapped around the click that opens the dialog. The copies are long, easy to get subtly wrong, and hide what each test actually does. I want one shared way to say "press this, and when that form appears, do this to it", so each test shows only its intent. Behaviour stays the same.

Today every modal-driving test builds a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler looks up the target form and returns if it is null. Once the form is there, the handler stops the timer and does the test's work. The code then starts the timer, performs the click that opens the modal (which blocks in ShowDialog while the message loop keeps ticking), and disposes the timer afterward. This file has two such blocks. In the flash helper, the form is found by checking flash.Visible. In SelectFile, it is the first visible open form that is not flash. The same pattern repeats in the PHY request test, the data pump helper and ModuleHarness.Connect.

I'll pull this into a static generic helper on ModuleHarness, WhenShown<T>(find, action, press), where T is a class. It runs the same timer loop: poll find, stop the timer, call action once on the found form, and dispose after press returns. In this file the flash case becomes a find of `flash.Visible ? flash : null` with the body operating on the returned form. SelectFile passes its OpenForms query directly, and the FileDialog reflection stays in the action. I'm keeping find as a delegate rather than a type filter because SelectFile must exclude a specific instance and the flash case tests visibility of a known object, which a plain OfType<T> lookup can't express.

Edge cases: timer.Stop has to run before action. Otherwise the action's own nested modals, such as Press on buttonUpdate or the file dialog, would let the timer fire again and re-enter. Dispose must still follow press. The existing tests should pass unchanged: the reported port and status, the selected file, the PHY value of "2", and the connect flow. That shows the helper preserves behaviour.